The overlay quad leaks a Material each time it is torn down or rebuilt. This happens when the quad is cleaned up and also when the scene destroys the quad and it is recreated. Over long sessions these orphaned materials pile up. Each rebuild or teardown should leave no stale material behind.

Right now the teardown path destroys the quad GameObject and nulls quad, quadRenderer and quadMaterial, but the Material created with new Material(shader) is never destroyed. Destroying the GameObject does not free a material made by hand, so every teardown orphans one. The rebuild path has the same problem. If the scene destroys the quad from outside, the code that builds the quad assigns a fresh material over the old reference, and that leaks the previous one too. I destroy quadMaterial in both places: in teardown before the fields are nulled, and in the build path just before the new material is created. The null check covers the first build.

A sibling overlay class has the same pattern, so it needs the same fix. That one also caches appliedSprite, and it must reset it when the material is replaced so the sprite gets reapplied. A test should destroy the quad from outside, step a couple of frames, and check that the rebuilt quad's material still carries the texture.